UI tests have no simple way to act as a user reading a notification: opening the notifications popup and tapping a specific notification by its ID. Tests covering notification behaviour need this as a single reusable step rather than repeated ad hoc code.

The test helpers already start the API server, run the body inside a loop that calls AppHost.Start, and offer navigation helpers built on MessagingCenter. Nothing yet drives the notifications popup. I want a static async helper that takes a notification ID. It opens GlobalUserVM.Instance.NotificationsPopup through Constants.OpenPopup, finds the CollectionView named "NotificationCollection", realizes its items with AppHost.Realize, and taps the one whose bound Models.Notification has VM.ID equal to the ID. Tapping the realized view, not calling a VM command directly, keeps the test close to what a user does. Using Single means a missing or duplicated ID fails loudly.

Separately, the loop is now created with new MainLoop() instead of AppHost.NewLoop(). That probably means the factory is being moved or dropped in another file, which still needs a look. A test should check that reading a notification by ID marks the correct one as read.